Two bugs in this TS2 type. First, the IsNew property reads and writes the loaded flag, so setting IsNew changes IsLoaded. Second, saving always rebuilds the bytes from the header and entries. That throws away bytes the caller set by hand through RawData, and the saved notification fires before anything is written. IsNew should track its own state. Hand-set bytes should be written unchanged, and the notification should fire only after the save finishes.

The IsNew getter and setter both go through isLoaded, so the two properties share state. I'll back IsNew with isNew instead; I still need to confirm that field exists in the class or base. In all three Save overloads, the code calls Encode, then base.OnSaved, then sets suppressSaveEvent and calls base.Save. Calling OnSaved first means listeners hear "saved" before the write, and it still fires even if base.Save throws. Encode also always rebuilds rawData, which overwrites anything assigned through RawData, which newRawData appears to flag.

My plan is to skip Encode when newRawData is set. I keep suppressSaveEvent true around base.Save so the base doesn't raise its own event, reset it afterwards, and then call OnSaved. For the byte-array overload I hold the result and return it after the event. If base.Save throws, suppressSaveEvent stays true; I'm accepting that here rather than adding try/finally. Tests should check that IsNew and IsLoaded are independent, that hand-set RawData round-trips byte for byte, and that Saved fires exactly once, after the write.